When a batching cache is rebuilt with fewer batches than it had before, the leftover meshes past the last one filled keep their old geometry and are still drawn, so stale objects stay on screen. Separately, if several dirty requests for the same tag arrive in one frame, only the first is kept, so a later full rebuild or a position update for another batch is silently lost. Both must be fixed so the rendered batches always match the current objects.

Today the rebuild clears allVerts and the other lists, and clears only currentMesh. Then it fills meshes up to currentBatch and calls RefreshMesh on the cache. Any mesh with an index above currentBatch is never touched, and the existing comment says so: it keeps its old geometry and is still drawn. The simplest fix is to clear meshes[i] for each i from currentBatch + 1 up to meshes.Count - 1 once the final RefreshMesh is done. I want the clear at the end rather than the start of the rebuild, so meshes that get refilled are not emptied first. I also need to rewrite the comment to match.

AddDirty drops a request whenever any entry with the same tag already exists, whatever its flags or batchIndex. The rule I want works like this. A request carrying RefreshAll removes every queued entry for the tag and then adds itself, since it covers all of them. A position-only request is skipped if a RefreshAll entry is already queued for the tag, or if there is already an entry with the same batchIndex. Otherwise it is added. I'd rather do this than merge flags into one entry, because the entry holds a single batchIndex and partial updates for different batches can't share it. Tests should check three things: a rebuild that shrinks the batch count leaves the trailing meshes empty; a RefreshAll that arrives after a partial request wins; and two partial requests for different batches are both kept.